Several private fields in GameManager carry misspelled names: the four creator references are called m_shipCaeator, m_sailorCaeator, m_heroCaeator and m_petCaeator, and the random-pet timer and flag are m_randromPetTime and m_randromPet. ShipCell and SailorCell have the same misspelling in their own creator fields. The misspellings make the code harder to search and read, and they keep spreading as new code copies them. Please correct these names wherever they appear, including the comments that mention them, without changing any game behaviour such as the random pet timing or the ship, sailor, hero and pet creation.

GameManager keeps four private references to creator singletons: ShipCreator, SailorCreator, HeroCreator and PetCreator. It sets them during initialisation from Singleton<...>.instance and uses them wherever it builds ships, sailors, heroes and pets on the ship or in the pet seats. It also keeps a private counter and a bool for the random pet. The counter goes up once per one-second block. When it passes 60 * 30 and no random pet is pending, RandomPet is called and the counter goes back to 0. RandomPet sets the flag true when it adds a pet, and the shop-opening path that calls ShopOpen(3) clears it again. The behaviour is fine. The only problem is that every one of these names is misspelled ("Caeator" for "Creator", "randrom" for "random"), and ShipCell and SailorCell copied the misspelled creator names into their own private fields.

The cause is just a typo that got copied. Because the fields are private, the rename stays inside each class. In GameManager that means the field declarations, the assignments in initialisation, the CreateShip calls in both the replace-ship branch and the plain-create branch, the sailor, hero and pet creation loops, the new-sailor paths, the hero and pet add paths, the update-loop timer check, RandomPet, and the shop handler. The comment above the timer names the flag, so it changes too. Otherwise it would point at a field that no longer exists. ShipCell and SailorCell get the same treatment for their m_shipCaeator and m_sailorCaeator fields and the calls that use them.

I considered keeping the old names and adding correctly spelled properties that forward to them. That only adds indirection, and the misspelled names would still be in the source, which is what this task is meant to fix. A straight rename costs nothing at runtime. Because nothing outside each class can see these fields, it breaks no callers. I am also not going to restructure the random-pet timer while I am here. That would mix a behaviour change into what should be a pure rename.

The main risk is anything that finds these members by name rather than by compiler reference. That would be reflection, SendMessage or Invoke strings, or serialized data. None of these fields carries a SerializeField attribute in the declarations I am touching, so Unity probably never saved them into scenes or prefabs. Still, I need to search the project for string uses of the old names before I call this done. The save data goes through userSaveData and does not seem to store these fields directly, but that is worth a quick check as well.

Other classes probably have the same typo. A HeroCell or PetCell, for example, may hold its own m_heroCaeator or m_petCaeator. A project-wide search for "Caeator" and "randrom" should find whatever remains, so the spelling ends up consistent everywhere and not just in the three classes I know about.

For verification, the project has to compile cleanly. That alone shows every reference was updated, because a missed private field name is a compile error. Behaviour should also stay the same. The random pet should still appear only after the counter exceeds 60 * 30 with no pending random pet, the counter should reset to 0, and opening the shop through that path should still clear the flag. Ship replacement, the initial sailor, hero and pet setup, and the ShipCell and SailorCell previews should all still create their objects as before.